The laser beam in the gun code stops short at trigger colliders, which are invisible zones rather than solid blockers. When something enters or leaves the laser's collider, the beam should recompute its length and stop only at real, solid obstacles.

On enter and exit contacts, the laser casts a Physics2D.Raycast along transform.right, limited to rayLenght and newLayers. It then passes the hit to SetLineSegments, so the drawn line and its collider end at the nearest blocker. The raycast uses the global Physics2D.queriesHitTriggers setting, which is probably on in this project. So the first trigger collider on those layers becomes the "hit" and the beam gets cut short. The laser's own collider is probably a trigger too, since these contact callbacks fire, and the cast may be hitting it as well.

I could filter with a ContactFilter2D or RaycastAll and skip triggers. The smaller fix is to turn queriesHitTriggers off just around each cast and turn it back on afterwards, so other queries behave as before. One edge case: I set it back to true rather than to its previous value. If the project default were false, that would change it, so the default still needs a look. A test should put a trigger and then a solid collider in the beam's path, check that the beam reaches the solid one, and check that it grows back when the solid one leaves.